When a player claims their pvp arena reward, getMyReward logs the preseason reward before checking whether the arena info exists. If the info is missing, this throws a null reference before the guard can apply. Claiming with no arena info loaded should not error.

Right now getMyReward calls PvpArenaInfoUI.Instance.DisableRewardState(). Next it logs PvpArenaManager.Instance._pvpArenaInfo.pre_season_reward. Only after that does it check whether _pvpArenaInfo is null. A comment even notes the ordering. So when _pvpArenaInfo is null, the log line throws, and the guard never gets a chance to skip the switch on pre_season_reward.

The smallest fix is to move the Debug.Log inside the existing null check, so it only runs when the info is present. The log stays useful for the normal path. Deleting the log would lose that diagnostic, and a separate null-conditional read would duplicate the guard. DisableRewardState still runs before the check either way.

A test should call getMyReward with _pvpArenaInfo set to null and confirm no exception. It should also cover each reward code, 0, 1, 2 and others, and confirm they still reach their switch branches.